The input configuration report (the JSON, CSV and HTML endpoints under Device Configuration, Inputs) still checks a generic "reporting edit" right and the reporting UI-tab right. The door and time-zone configuration reports are being moved to one permission for configuration reporting, plus a "view" right for the specific kind of object. Because the inputs report is left behind, administrators would have to grant unrelated rights to let someone run it, and the configuration reports would disagree about who can see what. The inputs report should follow the same rules as the other configuration reports.

Right now each of the three input configuration endpoints, InputConfig, InputConfigCSV and InputConfigHTML, carries RequiresAccessToAnyPartition(Permissions.ReporingEdit). Each one then narrows the requested partitionIds with FilterPartitionByPermission(session, ReporingEdit). Ids the user cannot reach are dropped without error, and when none are left the request ends with a validation error. Separately, two places build a list of valid panel ids with FilterActorByPermission(session, Permissions.UITabReporting, Permissions.ReporingEdit), and the raw query rows are filtered against that list. So two rights gate the report. One is a broad edit-style reporting right whose name is misspelled. The other is tied to a UI tab, not to panels.

The need comes from the permission rework going on across the reports controller. The door configuration report now uses Reporting_Configuration together with View_Doors. The time-zone report uses Reporting_Configuration with View_Doors, View_Access_Privilege_Groups and View_Elevators. User time tracking moves to Reporting_UserTimeTracking with View_Panels. If the inputs report stays on ReporingEdit and UITabReporting, the same person could open the door report but not the inputs report, or the other way round, for no clear reason.

I'm keeping the structure of every method as it is and swapping only the permission arguments. The endpoint attribute and the partition filter take Reporting_Configuration. The panel-level filter takes View_Panels as the object permission and Reporting_Configuration as the partition permission. For the object right I'm choosing View_Panels and not some input-specific right, because the filter runs over db.Panels and selects panel ids, so the panel is what is really being checked. That also matches how the time-tracking report filters panels. I'm not merging the attribute check and the in-method partition filter into one step. They do different jobs: one rejects a caller with no qualifying partition at all, and the other trims the requested list.

Several behaviours should stay the same. An empty or missing partitionIds list, or a list of only forbidden ids, still produces the partition-required validation error and not an empty report. Forbidden ids mixed with allowed ones are still dropped silently. A panel in an allowed partition still drops out when the session lacks View_Panels on it, and soft-deleted panels are still excluded. The CSV and HTML variants have to use exactly the same permissions as the JSON endpoint, or the exports could show rows the screen hides.

Beyond this file, I still need to search the project for remaining uses of ReporingEdit and UITabReporting. That includes other report partials and anything that seeds or migrates roles. Existing roles that relied on the old rights will probably need Reporting_Configuration and View_Panels granted, or users will lose access to this report after the upgrade. That mapping needs a look. Any client code that hides or shows the inputs report based on the old rights also probably needs to follow.

Tests should cover four cases:
1. A session holding Reporting_Configuration on a partition can call all three endpoints, and a session without it in any partition is refused by the attribute.
2. Requesting a mix of allowed and forbidden partition ids returns only rows from the allowed ones, and requesting only forbidden ids gives the validation error.
3. A user with Reporting_Configuration on the partition but no View_Panels on a particular panel does not see that panel's inputs.
4. The JSON, CSV and HTML outputs return the same set of rows for the same user.